The doc comment on the XAML localization markup extension gives `Tabs.AddAccount` as its example key, which does not look like the flat lowercase keys the code uses elsewhere. It should show a realistic key. The extension's value-returning method should also read more simply, with no change in behavior.

TExtension.ProvideValue builds a OneWay Binding to LocString.Value, with LocString.For(Key) as its source. It puts the binding in a local and then returns it. The summary comment uses `{loc:T Tabs.AddAccount}` as the example. That dotted, PascalCase form does not match keys such as "share_custom" that appear elsewhere, so a reader could copy the wrong style. I'll switch the example to a flat lowercase key like tb_search. I still need to check that this key actually exists in the resource tables so the example holds up. Alongside the other small readability cleanups going in, such as renaming fields and locals to say what they hold, I'll return the object initializer directly instead of going through a temporary.

Behavior must not change. Source, Path and Mode stay exactly the same, and the binding still follows Loc.LanguageChanged through LocString. Nothing else in the file needs to be touched. Existing tests or a UI check that the bound text updates when the language switches should keep passing. No new test is needed.